The test comments across the helper test files begin with "Job N:" numbers, such as "Job 2: a drag by touch…". The numbers refer to nothing a reader can find. The numbering is also not unique: two different tests in two files are both labelled "Job 7". Someone reading a test cannot tell what the numbers mean, and they suggest an order or plan that does not exist. The comments should just describe what each test covers, with no numbering. Test behaviour stays exactly as it is.

Each [Fact] in these test files has a comment above it that starts with "Job N:" and then a short description. The description is useful. The prefix is not. Nothing in the tests mentions jobs, and the numbers are not unique. "Job 7" labels CancelForgetsThePointers in the touch tests and also AbortPutsASlidingViewAtItsEndAndGoesIdle in the settling tests. The prefix only makes readers look for a list that does not exist.

I will drop the "Job N:" prefix and capitalise the first word of what remains, so each comment reads as a plain sentence: "A drag by touch, taken over by the parent and let go." I could instead renumber the jobs so they are unique. That would still leave labels that point at nothing, and every new test would need a number. I could also delete the comments, but the test names alone do not say as much, for example that CaptureChildViewTakesOnlyAChildOfTheParent is about a child captured directly. Keeping the descriptive text is the smallest useful fix.

The same prefixes appear in the creation and settling test files, so I will clean those up at the same time. In the creation file I will also remove the `using Com.Calrato.Slidinguppanel;` directive. It should be redundant because the tests sit in the nested Com.Calrato.Slidinguppanel.Tests namespace, which already sees its enclosing namespace. A build will confirm that.

Only comments and that one using line change, so no test behaviour moves. The tests compiling and passing as before is the check. No new test is needed.